The party level test is incomplete. It never checks that a ribbon dropped back onto the tray returns to its starting position. Setup also leaves the final effect visible before the level is finished, so the later check that "Done" turns it on proves nothing. The test should cover the ribbon return and only pass when the finale truly appears on "Done".

The party test builds the level, switches it on and drags ribbons onto the round. It checks ribbonnum, the parent transforms and the collider state, then taps "Done" and asserts that finaleffect is active. That last assertion is weak, because nothing in setup hides finaleffect first. If it starts active, the check passes whether or not "Done" does anything. I'll hide it with Blank.Hidden in setup, the same way the other scene tests probably hide their done and completion effects. The puzzle and restaurant tests are getting the same treatment for their finale and complete effects.

The ribbons most likely animate back to the tray over time rather than snapping into place. So after the first drag I let the host run a little, and after the drag of the third ribbon onto itself I run it longer before asserting. Then I can pin down that ribbons[0] ends up at ribbonspos[0] in x and y, comparing to 3 decimal places so float drift doesn't cause false failures. The extra time also lets earlier tweens settle before the next drag, so later assertions aren't racing an animation.